The private field that backs the BreakLine property in the draw-data class is named `br`, which is cryptic and breaks the naming pattern of its neighbours, such as `isControl` and `vertical`. It should be renamed to match its property, so the class reads consistently without changing behaviour.

Today the read-only `BreakLine` property returns a private readonly bool called `br`, and the constructor sets it from its `isBreakLine` parameter. The sibling properties `IsControl` and `Vertical` are each backed by a field named after the property in camel case. `br` is the odd one out, and at a glance it reads like an HTML tag or an abbreviation that needs decoding. I will rename the field to `breakLine` and update the single assignment in the constructor.

I could switch to an auto-property with a private setter instead, but the file uses explicit backing fields throughout, so a plain rename fits best. The field is private, so only this class can touch it. I should still search the file for any other use of `br`, even though the compiler will flag a missed one anyway. Behaviour does not change, and a successful build is enough of a check. No new test is needed.